The AutoScreenshot test assumes the screenshot folder is empty when it starts. If the folder already holds files, such as screenshots the user took earlier, the assertions fail. The finally block also deletes every file in the folder, including files the test did not create. The test should count only the files it produces and remove only those.

Right now the test calls Directory.GetFiles(folder) and treats everything in it as its own output. It uses Single() to read the first PNG, expects exactly 2 files after the second wait, and expects an empty folder once timeFactor is 2. It also runs File.Delete on every file in the folder, both mid-test and in the finally block. When the folder already exists with content, the assertions are wrong and the cleanup destroys the user's files. The created/Directory.Delete path only covers the case where the test made the folder itself.

My plan is to snapshot the folder's files right after Directory.CreateDirectory and add a small local function that returns the current files minus that snapshot. Every count, read and delete then goes through that function. Comparing full paths with Except is enough. A pre-existing file that gets overwritten with the same name would be missed, but fresh timestamped screenshot names probably make that unlikely. The behaviour to pin down is that one PNG, then two, then none are created relative to the starting state, and that pre-existing files survive the test.